When a panel is added to the menu history without being shown, it still becomes visible. It is pushed onto the panel stack, takes focus away from the current panel, and its canvas group becomes visible. A panel that is only registered in history should stay hidden, and the current selection should not move. The intro sequence also needs test coverage: loading screen to splash to menu, both when the video finishes and when a key skips it.

In PanelManager, the code that adds a panel hides the current top of the stack. Then, if the new panel's GameObject is active in the hierarchy, it pushes the panel and calls Show on it. That check ignores the showPanel argument. So AddPanelAddToHistory(panel, false) behaves exactly like a normal open whenever the panel is active, and the panel pops up. The fix is to also require showPanel before the push and Show. I considered handling this inside Show, but the caller already knows its intent, so gating at this one branch is simpler. Still to check: the earlier branch that hides panelStack.Peek() may also need the same gating, since the test expects the exit panel's first selectable to keep focus. I also need to confirm that history-only panels are tracked somewhere other than panelStack. Otherwise the stack count would not come out as I expect.

For tests, the existing escape-navigation test gets extended. After the exit panel is up, I add CarChooserPanel with showPanel false and run frames. Then I assert that the stack count is 3, that the exit panel's FirstSelected is still selected, and that the car chooser's CanvasGroup alpha stays at 0. A separate test loads scene 2 and drives IntroScenes.Loading and Splash, with and without a Space press. It checks the build index progresses 2, then 1, then 3.